The proxy TSA connection has no test covering its web-proxy mode. When a user sets the connection type to go through a proxy and supplies a proxy address, the request for a timestamp should actually be sent to that proxy, addressed to the real service. Nothing in the test suite checks this today, so a regression in proxy routing would go unnoticed.

The existing tests in ProxyTSAServiceTests point m_con.address at a loopback endpoint and check the error codes GetTSA reports, such as WS_ENDPOINT_NOT_FOUND. None of them set InternetConnectionType to CONNECTION_PROXY or a WebProxyAddress, so the proxy path goes untested. I want a test showing that in proxy mode the HTTP request goes to the configured proxy with the target service URL in absolute form. That form is what a client uses when it talks to a forward proxy rather than to the server.

Rather than run a real proxy, I'll open a TcpListener on loopback at port 0 and use the port it picks as WebProxyAddress. The service address is set to an unreachable host, which shows the request only got out through the proxy. A background thread accepts one connection and reads its first line, then closes without replying. GetTSA should therefore throw ProxyTSAConException. The assertion checks the request line against "POST http://tsa.example/ProxyTSA.svc HTTP/1.1". Joining the thread with a 30-second timeout keeps a bug from hanging the test run. The connection may change WebRequest.DefaultWebProxy globally, so I save it and restore it in finally, and stop the listener there too, so other tests are not affected. The only new using needed is System.IO, for StreamReader.